When the abductor is eliminated, the game announces "The abductor has already been eliminated." The word "already" reads as if elimination had happened earlier, which is misleading at the very moment it happens. The notice should say plainly that the abductor has been eliminated. Separately, nothing checks the Gonzalo ending where Open The Border has been conceded. That ending should be covered: Gonzalo falls, the hostages try to escape, the player is told how many escapes will be resolved and how many must succeed, and the game ends with the correct outcome.

The builder sets up the abductor-eliminated note as "The abductor has already been eliminated." That note appears when a villain is taken out, for example when Arkayne is eliminated and the Second in Command appears. At that moment the elimination has just happened, so "already" is the wrong word. I will change the text to "The abductor has been eliminated." The existing Arkayne test only checks for the AbductorEliminatedNotifyText label. I will make it assert the full sentence, so the wording cannot drift again without a failing test.

The larger gap is the Open The Border path for Gonzalo. Nothing tests that conceding Open The Border and then eliminating Gonzalo leads to the hostage-escape resolution and then to a game-over verdict. Rather than build a special state, I will set up the last conversation through the game's own pieces. I empty the terror deck with the deck's DeleteAllCards. I replace the top escape demand with card 8 and reveal it. I find the "Open The Border" entry in the look output and concede it through the ConcedeDemandButton. Before going further I assert escapeDemandOpenTheBorderConceded, so a broken setup fails clearly instead of failing later.

Next I play card 20, which is Storm the building under seed 1, into the PlayArea. From my reading, that eliminates Gonzalo, and the moving bus probably does not protect him once the border is open. I still need to confirm that against the game rules. The test should check three things. First, the new elimination wording. Second, the OpenBorderResultsNotifyText message, which says there are 7 escapes to resolve and that the player wins if 4 succeed. Third, the GameOverDialogText saying Gonzalo was eliminated but over half the hostages were lost. The seeded rolls under seed 1 probably produce the loss, so I will record that assumption in a comment.

Message text alone could hide a bookkeeping error, so I will also check the counters. KilledHostagesCounter must be at least 4, which is consistent with the loss. Killed, escaped and held hostages must add up to exactly 7, so every escape is resolved into exactly one bucket. Pinning the exact wording in these assertions also protects the note text I am changing.